The SQL validation that runs before a query is executed reports every rejection with a plain base `Exception`. This covers empty SQL, a forbidden statement, or a dialect mix-up such as LIMIT on SQL Server or TOP on PostgreSQL. Callers therefore cannot tell "this query was refused by validation" apart from any other failure without catching everything. I want these rejections raised as a specific standard exception type, with the same user-facing Spanish messages. That way the UI can handle a refused query on its own and let real errors surface normally.

`ValidarSqlPorMotor` works in three steps. It first rejects null or whitespace input. It then upper-cases the query and checks it against a list of dangerous keywords using word-boundary regexes. Last, it switches on `TipoBDMS` for a few dialect checks: LIMIT for SQL Server and Oracle, `GETDATE()` for MySQL, TOP for PostgreSQL. Every one of these paths ends in `throw new Exception(...)`. Because of that, any caller wanting to show the message has to catch `Exception` itself, and that also swallows null references, regex failures and anything else.

I'll switch each throw to `InvalidOperationException` and keep every message string exactly as it is. I considered `ArgumentException`, but it reads as a programming error with the parameter rather than "this SQL is not allowed to run here." A custom exception type would mean a new class for what is only a refusal signal. `InvalidOperationException` is a subclass of `Exception`, so existing `catch (Exception)` blocks keep working. Callers that want to be precise can narrow their catch, and I still need to look at the call sites to decide where that is worth doing. I'm not changing the validation rules themselves.

The `TipoBDMS` enum is moving out of the `QueryBuilder.Configuracion` file. This method sits in namespace `QueryBuilder` and names the type unqualified. I need to confirm it still resolves once the enum lives in its new location, which is probably this namespace. Tests should assert the exact type `InvalidOperationException` and the unchanged message for six inputs: empty input, a forbidden keyword, and each of the four engine cases. They should also confirm that a clean query for each engine passes without throwing.